Tapping the watch-video button grants the reward at once: 25 coins, one fewer remaining watch, the sound and the refreshed gold display. This happens even if the ad is skipped, fails or is closed early. The reward should be given only after the video actually finishes, so players cannot collect it without watching.

Right now, when `MagicSdk.HasVideo()` is true, the handler calls `ShowVideo()` and then, on the same frame, decrements `WatchVideoCount`, adds 25 to `coin`, plays sound 10006, and calls `RefreshGold` and `RefreshVideoBtnState`. Nothing waits for the ad's outcome. The dial screen has the same problem with `RotateDial` after its ad button, so I'll fix both the same way. I'll register the reward work through `MagicAndroidSDK.SetVideoCallBack` before calling `ShowVideo()`, and pass null for the second argument, which is probably the failure path. I'm not adding an SDK wrapper of my own, because both call sites can use the existing callback hook directly.

Some edge cases need a look. If the player taps again before the callback fires, a newer callback probably replaces the old one, so it is worth checking that the SDK does this. The `_clickBtnAdRecently` flag and the delayed call that follows stay as they are. A test should show that coins and the remaining count change only when the completion callback runs, and do not change when the ad is dismissed or fails.